In MultiReader, the private method that each background thread runs to pull lines from one of its TextReader sources is called MyReader. The name says nothing about what the method does, so the class is harder to read and to debug. It should have a descriptive name. Behaviour must not change.

The MultiReader constructor starts one background thread per TextReader source. Each thread is named "MultiReader TextReader Combiner", and its lambda calls MyReader with a ThreadData that wraps the reader. MyReader registers the current thread with ThreadManager.Add(null) and then probably loops, reading from its source. The name MyReader reads as if it were a reader object rather than a method, and it does not say that the method handles a single source. ReadSource fits better because each call works on one td.

This is only a rename of a private method. The two places to touch are the declaration and the lambda in the constructor. Because the method is private, nothing outside the class should refer to it. It is still worth searching the project for any reflection or string that uses the old name. The thread names, the IsBackground setting and the ThreadManager registration all stay the same. No new test is needed; the existing reading tests just have to keep passing.